The generated managed wrappers for the TextFile reader and writer classes, and many sibling wrappers, are full of casts that do nothing. They cast to IImplementable just to read Implementation, cast this to object, cast native return values to the type they already have, and cast pointers to void* before sized deletes. The clutter makes the wrappers hard to review, and analyzers probably flag these casts as redundant. I want these casts gone across the wrapper files, with conversion to unmanaged pointers, equality, and release of native memory working exactly as they do now.

Today every __ConvertToUnmanaged helper, such as the ones for IBaseTextReader, IBaseTextWriter, IReader, IReaderWriter and IWriter, returns null for a null argument. Otherwise it casts the argument to IImplementable, reads Implementation, casts that to the matching IUnmanagedContainer interface, and calls its unmanagedX() accessor. The Equals(IBaseTextReader) and Equals(IBaseTextWriter) overloads do the same cast before comparing NativePointer through INativeObject. The Implementation property returns (object)this. The ReadBufferSize, DetectSize, NumberOfChars and NumberOfLines getters, and both WriteChar variants, cast the Module1 results to uint.

None of these casts changes the result. Dropping the cast to IImplementable only works when the managed interface already exposes Implementation, which it probably does by inheriting IImplementable. Reading managed.Implementation or other.Implementation directly binds to the same member. Returning this from a property typed object is an implicit reference conversion. In the sibling files, a typed native pointer converts implicitly to void*, and the literal 56 converts implicitly to ulong. That holds for Module1.delete calls and for Module1.biuj. So I can remove the casts and keep the generated code's shape, rather than add helpers or suppress warnings.

The numeric casts need the most care. Dropping (uint) from the bcdq, bcdp, bcdo, bcdn and bcde calls only compiles if those functions return uint or a type that converts implicitly to uint. If one returned a wider or signed type, the compiler would reject the change, and I would have to keep that cast. The comment above ReadBufferSize says native values are narrowed to uint. With the cast gone, that comment probably deserves a look, though the wording is not mine to settle here.

Overload resolution is the main risk. WriteChar passes (sbyte)character and WriteChar_ passes the char itself, so bcde appears to have overloads keyed on the argument type. I keep the (sbyte) cast on the argument and drop only the cast on the result, so each call still picks the same overload. For the sized deletes, I should confirm that passing a typed pointer, or a plain int literal like 56, does not bind to some other delete overload. The byte sizes (56, 16UL, 48UL, 12UL, 32ul) must stay as they are, because the comments tie them to the native object sizes. In the CallbackScript wrapper, the WStr_destructor call keeps its cast to WStr*, since that is a real pointer type change and not redundant.

The same cleanup applies across the other wrapper files: BMM_Pyramid, BMM_SAT, WeatherMeasurements, the tone operator's Parameters, RGBValue, CallbackScript and mxs_notify_ref_data. Each one has the same __ConvertToUnmanaged and Equals pattern and the same casts in its release code. I also need to check that each affected interface really exposes Implementation without ambiguity. If one inherited two members with that name, the direct access would not compile, and that file would need the cast kept. Some of the comments, like the one in BMM_SAT saying "both casts throw", describe two casts where only one remains after this cleanup. I should adjust that wording when I touch it.

A test should check the following. __ConvertToUnmanaged still returns null for a null argument and the same native pointer for a wrapped object. Equals still returns false for null and true for two wrappers over one pointer. Implementation still returns the wrapper itself. The uint properties and WriteChar still return the same values as before. A build with redundant-cast analysis turned on should also report nothing in these files.